The estimate options screen needs a materials tab that lists the materials tied to an estimate, and today there is no way to build that view against the estimate options screen's view model. The tab should reuse the familiar required-materials row, but without the issue, swap and issued-quantity columns, which don't apply to estimates. It should load when the tab becomes visible and not start overlapping loads. It should collapse any expanded description when hidden, open item details on tap, and show busy state. Its swipe-to-delete strip should look like the one on the other materials lists.

Today this view has a parameterless constructor and a static helper that looks a key up in the application's resources and throws KeyNotFoundException when it is missing. Nothing lets the estimate options screen hand the view its own view model. So the materials tab has no data source and no list. I want a second constructor that takes an EstimateOptionsViewModel, wraps it in an EstimateMaterialsViewModel, and builds the whole view in code.

For the list I'll use a RadListView whose item template creates a MaterialRequiredCell wrapped in a ListViewTemplateCell. That is the same shape the pricebook items view uses for its WorkOrderItemsCell. On each cell I set the issue, swap-arrow and issued-quantity column widths to zero and hide the issued quantity, so the shared cell fits this simpler list. Inside the template the cell's BindingContext is the row item, so the description-toggle and item-tap commands have to bind through the view itself, with source set to this and a path of BindingContext.OnMaterialDescriptionToggleCommand or BindingContext.MaterialItemDetailCommand. Relying on the ambient context would resolve against the material instead. After the content is set I assign the view model as BindingContext and bind IsBusy to it.

Loading is driven by visibility. I attach the PropertyChanged handler before anything else so no IsVisible change during construction is missed. When IsVisible turns true I call LoadData. LoadData runs LoadCommand only if the view model and command exist and the command is not already executing, which stops rapid tab switches from stacking loads. When IsVisible turns false I reset IsDescriptionExpanded on SelectedMaterial, guarding against a null view model or no selection, so the tab doesn't reopen with a stale expanded row. The constructor body sits in a try/catch that reports failures through Rosie as a crash. The view can then be left partly built, and that is worth keeping in mind when debugging.

For the swipe strip I'll write a template factory that builds a red grid. A star column pushes the delete icon and label to the right edge, and a transparent button spanning both columns catches the tap. Its command binds through the view to DeleteMaterialItemCommand, and its parameter is ".", so the view model gets the swiped item. The automation ids are formatted from LineCounter, such as MaterialsRequiredView_Item_Delete_{0}, so UI tests can target each row. The icon reads MaterialIconSize, WhiteColor and MaterialIcon, and the label reads DeleteLabelStyle, so I need a lookup that tries the view's own Resources before falling back to Application.Current.Resources.

Other pieces have to line up. EstimateMaterialsViewModel must expose IsBusy, LoadCommand with IsExecuting, SelectedMaterial with IsDescriptionExpanded, and the three commands named above. The estimate options screen probably needs to construct this view with its view model, which still needs a look. The resource keys must exist at app level. The XamlFilePath attribute should point at Views/EstimateOptionsSubViews/EstimateMaterialsView.xaml. The swipe factory still has to be hooked into the list's swipe configuration for it to appear.

Tests should pin a few things down. Toggling IsVisible to true runs LoadCommand once and skips it while a run is in progress. Toggling it to false collapses the selected material's description. Cells come out with the three column widths at zero and the issued quantity hidden, and their tap and toggle commands resolve to the view model's commands. For the delete strip, a row with LineCounter 3 should get MaterialsRequiredView_Item_Delete_3 as its icon id, and tapping the button should pass that row's item to DeleteMaterialItemCommand.